The installer engine leaks OS handles. When it launches an external program and waits for it to finish, the process object is never released. The same goes for the registry keys opened across the engine. Long install or uninstall runs should release these handles promptly instead of waiting for finalization.

Right now the launch helper calls Process.Start(startInfo). It returns false with an error if the result is null, otherwise it blocks on WaitForExit with no timeout and treats any non-zero ExitCode as failure. The Process object holds a native process handle, and it is never disposed on any path: success, the non-zero exit return, or an exception caught by the outer catch. I'll wrap the process in a using block so every exit path disposes it, including the early returns. I prefer this to an explicit Dispose before each return, which is easy to miss. A using on a null result is harmless, so the null check can stay inside. ExitCode is read before disposal, so behaviour stays the same.

The same leak pattern shows up in the registry code, where keys are opened and never closed. Those sites are getting using blocks or Close calls in the same sweep. A test should confirm that a zero exit code still returns success, a non-zero code still logs the code and returns false, and a declined elevation still returns false.